The slice-by-slice loops in this image processor class are hard to read and review. Offset locals are named t2, z2, t3, z3 and t4, z4, and the native image buffers are sVImage, sVImage2 and sVImage3. Nothing in these names says which image an offset or buffer belongs to: the input, the mask, the second input or the output. That makes it easy to pair a buffer or offset with the wrong image when methods are edited. The wanted outcome is names that show each value's role, with no change in behaviour.

Every method in this file follows the same pattern. It checks the image or images, calls PrepOutput where there is an output, and gets per-image time and depth offsets through GetOffsets. It then opens one SVImage per image in nested using blocks and walks zLen planes and tLen time points. For each slice it loads pixels, makes the native FendevoProcessor.ip call and, for filters, copies the result back with SetPixels. The offset pairs come back as t2, z2 for the first image and t3, z3 or t4, z4 for the rest. The buffers are sVImage, sVImage2 and sVImage3. What the second pair means changes from method to method: in BinomialFilter and the equalize methods t3 is an output offset, in the masked Histogram overloads it is a mask offset, and in Subtract it belongs to input2.

That shifting meaning is the real problem. When someone reads output.SetPixels(z3 + i, t3 + j, sVImage2.GetData()), they have to scroll up to confirm that z3 came from output and not from a mask. Using a mask offset to read the input, or an input offset to write the output, would compile without complaint and would only go wrong when the images store the range at different positions. The comments already stress that they may.

I will give each local a role-based name and leave the structure alone. The offsets become inT/inZ, outT/outZ and maskT/maskZ, and in Subtract they become in1T/in1Z and in2T/in2Z, with in1T/in1Z also used in PixelAnd. The buffers become inputImg, outputImg, maskImg, input1Img and input2Img. In Subtract the fetched arrays become input1Pixels and input2Pixels. In PixelAnd the single pixels array keeps its name, since there is only one and it reads clearly. I am not pulling the repeated loop into a shared helper that takes a delegate, though the sameness of the methods invites it. That would touch the using lifetimes, the stepping by zFreq and tFreq, and the null-skip in Subtract and PixelAnd, and it would turn a review of names into a review of behaviour. It is better done as its own change.

The care points are mechanical but easy to get wrong. GetOffsets fills time before depth (out t, out z), while GetPixels and SetPixels take depth before time. Each renamed pair must keep that order so that inZ goes in the z slot. The new names must not clash with the parameters input, output, mask, input1, input2, t and z. inputImg and outT are clear of them. Comments that mention sVImage2 by name, such as the one in BinomialFilter about the buffer being overwritten by the next slice, need updating to the new name so they stay accurate.

Nothing outside these method bodies depends on the locals, so callers need no change. The sibling renames elsewhere in the codebase, such as pathCount, measureNames and the status-panel delegate parameters, follow the same idea but touch other files and do not interact with this one.

Since behaviour should not change, existing tests for these processors should pass untouched. The test worth having, if none exists, gives the input, mask or second input an offset layout that differs from the output, with distinct pixel values per slice. It then checks that each output slice comes from the matching input slice, and from the matching mask slice for the masked histograms. That test would catch any offset crossed between images during the rename, which a test using identical layouts would miss.